The Services83 converter classes all alias their CRM-side type as "Project", even when the class maps something else. RecurrenceDayPatternConverter, for example, aliases ZenreTix.CRM.Services.RecurrenceDayPattern as "Project". Anyone reading these files is led to think a project entity is involved, which makes the mapping code harder to follow and review. The alias should use one neutral name that describes the role of the type on the CRM service side, and it should be the same across all the converters. The mapping behaviour and the public method names stay exactly as they are.

Right now each converter declares a using-alias named Project for the CRM type it handles. In this file the alias points at ZenreTix.CRM.Services.RecurrenceDayPattern. The single-object ToServices83 and FromServices83 methods use that alias, as do the array overloads and the array allocation in FromServices83. The conversion logic itself is fine: null checks, copying Cycle, and delegating Pattern to RecurrenceDailyPatternConverter. Only the alias name is misleading. It probably came from a shared template and was never adjusted.

I'm renaming the alias to SoAppType and using that name everywhere in this file. I'm also doing the same rename in the sibling converters, such as SaleTypeStageLink, RecurrenceInfo, RecurrenceWeekPattern, RecurrenceYearPattern and SoPrincipalCarrier, so they stay consistent. One option would be to write the fully qualified CRM type name everywhere and drop the alias. That would clutter the signatures and clash visually with the unqualified Services83 type of the same simple name. The alias exists precisely to tell the two apart, so keeping an alias under a clearer name is the smaller and more readable fix.

A using-alias has no effect on the compiled signatures, so callers of these extension methods are not affected. What I have to watch for is any leftover reference to Project in a converter I've touched, because that would fail to build. I still need to check whether any converter file refers to a real type called Project. Tests of round-trip conversion, null inputs and array length and order should keep passing unchanged. A successful build of the whole converter folder is the main check.